The GPS calibration step still takes its downlink direction from the Pritatro test-set library's RfDirection and imports the Visa namespace, which it never uses. The direction should come from ZendaZa's shared RF types, as in the other calibration steps, so calibration code uses one definition and drops unused dependencies.

Right now the GPS calibration reads the current factor with GetAllCalFactorForSpecifiedTechAndBandAndChannel. It passes Pritatro.NexTestEquipment.TestSet.RfDirection.DOWNLINK, then takes field 1 of the first entry as the original factor. The Visa using directive appears to do nothing here, so I can remove it. The direction argument should become ZendaZa.RfDirection.DOWNLINK. The other calibration files make the same move: the LTE and NR steps switch SignalType and RfDirection to ZendaZa and drop their unused usings. I'm keeping the full ZendaZa qualifier instead of adding a bare using. This file still imports Pritatro.NexTestEquipment.TestSet, and an unqualified RfDirection could then be ambiguous if that namespace also defines one.

I still need to confirm that ZendaZa.RfDirection has a DOWNLINK member with this exact casing. The NR and LTE steps use Uplink and Downlink, so the casing may differ. I also need to confirm the method overload accepts the ZendaZa type. A test should check that the GPS lookup still returns the stored downlink entry and parses field 1 unchanged.